Tests that need a member with a photo cannot use the shared member-recording helper. Instead they repeat the whole sukayit sequence inline: new record, answer the photo dialog, add the photo, fill the fields, save. The wanted outcome is one shared way to record a member, with or without a photo, so these tests stop drifting apart.

Today `UyeKaydet` clicks `dykayit`, fills `kasoyadi`, `kadresi` and `keposta`, and goes on to save. It has no way to attach a photo. So the report tests and the photo tests each copy the sequence inline: click `dykayit`, queue `ResimTests.Fotograf()` through `ekran.Cevap`, click `drekle`, then set the name and address and click `dkaydet`. The copies already differ in small ways, such as the address text. I'll add an optional `Ekran` parameter, defaulting to Nothing. When it is given, the helper queues the photo answer and clicks `drekle` right after `dykayit`, before the fields are filled, in the same order the inline copies use.

I pass the `Ekran` itself rather than a Boolean because `Cevap` has to go through the running screen instance that the test already holds. If nothing is passed, existing callers behave as before. Both inline copies then collapse to `UyeKaydet(..., resimle:=ekran)`. This changes the report test's address to "ATATÜRK CAD. 5", which should be harmless but still needs a look. Existing assertions, such as the photo file existing after saving, should keep pinning the behaviour down.